The navigation drawing hardcodes each window cell as 50 units wide and 70 units tall. The double-click handler that maps a click back to a window index repeats the same two numbers. If the cell size is changed in one place and not the other, a double-click selects the wrong window. The cell dimensions should be defined once and used consistently by both the drawing and the click mapping.

Today CreateNavDrawing sizes the picture as ActualWindowsCountX times 50 by ActualWindowsCountY times 70, and draws one rectangle per window at those multiples. Separately, mdrNav_DblClick converts the logical click coordinates back to window indices by dividing by 50 and 70 and flooring. The two pieces only agree because the literals happen to match. Nothing ties them together, so changing the cell size means editing several spots and hoping none is missed. I'll replace the literals with two constants, NAVWINDOW_SIZEX and NAVWINDOW_SIZEY, in Core.Configuration, and reference them in both files. A shared value keeps the drawing and the hit-testing in lockstep, which a per-call parameter would not.

The constants have to be integers so the picture size and rectangle coordinates stay integral. The click handler already multiplies by 1F, so its division stays floating-point before Math.Floor. I should also search the project for any other stray 50 or 70 that belongs to the nav grid. A useful test draws a grid, then maps a logical point inside cell (x, y), including points exactly on a cell boundary, back to (x, y).